Across the MMS web pages, code keeps calling ToString() on values that are already strings: TextBox.Text, HiddenField.Value, DropDownList.SelectedValue, Button.CommandArgument and string parameters. The calls do nothing, clutter already long expressions and imply the values might be something else. Remove them throughout so the pages read cleanly, with no change in what any page queries, stores in session or renders.

In this page the mold query passes ddlProduct.SelectedValue.ToString(), ddlMold.SelectedValue.ToString() and ddlFanNo.SelectedValue.ToString().Trim(), with "LENS" mapped to an empty category. The product number is read with txtPNum.Text.ToString().Trim() both before Convert.ToInt16 and when it is written to Session["pno"]. Every one of these properties already returns a string, so string.ToString() just hands back the same instance. Dropping it leaves the trimming, the "LENS" check and the Int16 conversion exactly as they are. I am not adding null guards or using IsNullOrWhiteSpace. That would change behaviour. For example, getCompStatus and getMoldStatus in the other pages would stop throwing on a null code, and this is meant to be a no-op cleanup.

The same pattern sits on CommandArgument, hfMoldCode.Value, hfSeqCode.Value, SelectedValue and the iStatusCode parameters in sibling pages and the pager user control, so I am cleaning those as well. I should grep for any ToString() left on a string-typed expression. There is no logic to test. A build plus a quick check that the mold and status queries, the edit dialogs and the session values behave the same should be enough.